In Cell, the method that decides which block views in a stacked cell stay visible works correctly but is hard to read. It uses a vague `flag` boolean and a `block2` loop variable that hide what the two passes do. Rename these so the hiding-block logic reads clearly, with no change in behaviour.

The method walks the chain of blocks twice, following `decoratedBlock` from `this.block`. The first pass sets `flag` if any block's view reports `IsHidingBlock`. The second pass turns on the first child of each view only when no hiding block exists or the view itself hides. The comment explains this, but `flag` and `block2` make the reader trace the loops to see what they mean. I'll rename `flag` to `hasHidingBlock`. Since each `for` loop's variable is scoped to its own loop, the second loop can reuse the name `block` instead of `block2`.

This is only a rename. The conditions, the null checks on `block` and `block.view`, the `GetChild(0)` call, and the `SetActive` argument all keep their logic. Inside each loop, `block` shadows the `this.block` field, but the initializers already use `this.block` explicitly, so nothing resolves differently. No other file needs to change. Any existing test should pass unchanged: a stack with a hiding view shows only the hiding views, and a stack without one shows all views.